In the Crystal Ball conversion report, every converted entry has the first character of its new formula cut off. That is right for formulas that start with "=", but a converted decision variable's value has no "=" and shows up truncated. The report should show such values whole.

When the report is filled in, column D shows the new formula with Mid(..., 2) whenever the entry is marked converted. Mid is 1-based, so start 2 always drops exactly one character. The intent is to strip the leading "=", and that works for formulas. A converted decision variable, though, carries a plain value with no leading "=". Its first real character gets lost, so "10" would appear as "0". Unconverted entries already use start 1 and are fine.

I don't want to single out decision variables by kind. The cleaner fix is to test what the string actually holds: if newformula() starts with "=", start at 2, otherwise start at 1. That covers any future converted entry without "=" as well. An empty newformula gives StartsWith false and Mid from 1, which is harmless. A test should check that a converted formula's "=" is stripped while a decision variable's value, such as the B2 quantity, appears in full.